The dropdown view's isShown() returns true when the list is actually hidden. Every caller that toggles a dropdown has to read it backwards, and the comments warn about this. The check should be named for what it reports, so the open/close logic reads correctly and nobody "fixes" the branches the wrong way.

In this file's button handler, each of the exchange, product and outcome branches calls dropDownView.isShown(). If it returns true, the handler builds the item array and calls showDropDown. Otherwise the tap is ignored. The comment here says the list opens only when isShown() is true, which means isShown() really reports the hidden state. The query's name is the problem, not the branching, because the toggle already behaves correctly. Swapping the branches in each caller would break working code. Renaming the query to isHidden keeps the runtime behaviour identical and makes every call site read truthfully.

The rename has to cover every caller of the dropdown view at once. That includes the negated !isShown() guards that close the list on scroll, segment change or delete, and the `== true` comparison on OtherBasketDropdownView. Comments that explain the inversion get rewritten. The declaration on the dropdown view itself still needs a look. A test should pin down that isHidden() is true before the first tap, false after showDropDown, and true again after hideDropDown.